Device discovery in the picker view model can throw a NullReferenceException when a discovered device has no IP address, or when a device already in the list has a null Uuid. Such devices should be handled quietly so that one incomplete device record never breaks discovery or list updates.

In the device-found handler, the check for an invalid address calls device.IpAddress.Equals("0.0.0.0"). If IpAddress is null, that call itself throws before the invalid-address log line can run. Later, the duplicate check in DeviceVmList.Any only guards device.Uuid with string.IsNullOrEmpty. It then calls dev.DeviceModel.Uuid.Equals(device.Uuid), so any existing entry with a null Uuid makes the lambda throw. The simplest fix is to flip each comparison so that Equals is called on something known to be non-null. That means the literal "0.0.0.0" in the first case, and the already-checked device.Uuid in the second.

I prefer this to adding explicit null checks or switching to string.Equals, because it keeps the meaning identical and the change tiny. A null IpAddress now compares unequal and moves on past the check. That edge case probably deserves its own look. dev.DeviceModel being null would still throw. Tests should cover a device with a null IpAddress and a list entry with a null Uuid, and confirm that neither throws.